When the invention queue has enough Einstein currency (or the game is free), the speedup button is re-shown and the item button is resized and repositioned from the prefab template on every refresh. This re-activates and re-lays-out buttons that are already visible, which is wasteful and may cause visible flicker or layout jumps. The setup should happen only when the speedup button first appears.

The refresh loop in InventionPopupController checks each queued invention. When the player can afford the speedup, it updates finishLabel, calls NGUITools.SetActive on itemFinishNowButton, fetches the FreemiumButton template from inventionQueuePrefab, and copies the template's UIObjectScaler ScaleAtBaseRes.x and butTrans.relativeLocalPosition onto the item button. All of this runs on every pass, even when the button is already active. Repeating SetActive and rewriting the scaler and position each time is redundant, and if NGUI reacts to those calls, it probably explains flicker or a button that snaps back while it is animating.

I'll guard that block with a check on itemFinishNowButton.gameObject.active. The label update stays outside the guard because the cost and currency text change between refreshes. The else branch, which hides the button, is left as it is, so a hidden button is still set up again the next time it appears. BuildPopupController has the same logic and needs the same guard. A test should check that a button that is already active keeps its scale and position across refreshes, and that the label text still updates.